Calling FillStructThrift or FillStructThrift_V1 on these records never fills the Thrift struct the caller passes in; the struct is thrown away and the fill fails. Callers need the struct they pass to come back with the record's field values copied onto it.

Right now each FillStructThrift method, and FillStructThrift_V1 here, takes the target ByRef As Object and first replaces it with New Object. A plain System.Object has no fldStatus, fldSetId or fldSetName members. So the late-bound assignments that follow probably fail at runtime with a missing-member error. Even if they didn't, the caller's real Thrift struct would be replaced. The fix is to stop creating the object and write straight onto whatever the caller passes in. The alternative, building the concrete Thrift type inside the method, would tie these classes to the generated contracts, which the Object signature seems meant to avoid.

The same pattern sits in many sibling record classes (TARTSETDT, TARTGROUP, TARTEXCHG, TARTALTER and others), so all of them change the same way. One edge case: a caller that passes Nothing and relied on the method to allocate will now fail. I still need to check every caller and make sure it creates the struct first. A test should pass a real Thrift struct instance and check two things: the same instance comes back, and fldStatus, fldSetId and fldSetName match the record for both the base and _V1 methods.